The C++ formatter mishandles operator declarations. `bool operator<(int v)const;` is formatted as if the parameter list were a type cast, so no space is put before the trailing `const`. It should come out as `bool operator<(int v) const;`, the same as an ordinary member function.

`isCast` decides whether the parenthesised group closing at `i` is a cast. It finds the opening paren `k` and rejects the cast reading in these cases: nothing precedes `k`, the group is empty, the token before `k` is a value, or that token is a control keyword or function name. Otherwise it accepts when the token after `)` looks like a cast operand, and a word like `const` does. In `operator<(int v)const` the token before `(` is `<`. That is none of the rejected kinds, so `(int v)` is taken as a cast and the spacing before `const` goes wrong.

The reliable signal sits one token further back: `operator` comes just before the operator symbol. So I reject when `k > 1` and `s[k - 2].text` is `"operator"`. The `k > 1` bound keeps the index valid. Checking `s[k - 1]` would not work, because that holds the symbol, and the symbol can be almost any punctuation. This catches single-token symbols like `<`, `==` or `+`. Forms where the symbol spans several tokens, such as `operator()` or `operator[]`, probably need their own look. The test should check that `bool operator<(int v)const;` formats to `bool operator<(int v) const;` with default options.